The device rename sends the new name over a TCP connection to port 63288 but never reliably releases that socket. This matters most when the connect or send fails. Each rename should free its connection when done, including on failure, just as group rename and group management will.

Device rename parses the address into an IPEndPoint on port 63288, opens a stream Socket into the local socket1, connects, and sends the 48-byte space-padded name. Any exception is caught below. Nothing ties the socket's lifetime to that scope. Whatever close call may follow later, a throw from Connect or the send skips it and leaves the handle for the finalizer. Repeated renames to an unreachable or misbehaving device can therefore pile up open sockets.

I'll make socket1 a using declaration rather than wrapping the rest in a try/finally or a using block. That keeps the indentation and flow intact, and it matches how the group rename and group management senders are being changed at the same time. Disposal then happens when the enclosing block exits, whether normally or through the catch. If some later code still closes the socket explicitly, the extra Dispose is harmless. The project has to build with a language version that allows using declarations, and the sibling files need that too. A test should still see the device pick up its new name after the rename. Ideally it should also see the device side observe the connection closing.